The mapping rules tab offers an Add Rule button, but nothing added there ever reaches the database. Saving mapping rules applies only deletions and updates of existing rows, matched by ZZ_ID, so a rule created in the window is silently lost on save and missing on the next load. Adding a rule should store it in MIG_MAPPING_RULES with a fresh ZZ_ID and a server-set UTC update time. It should be saved in the same transaction as the other edits, so that mapping rules can be created from the tool rather than only edited.

Right now SaveMappingRulesInfoToDB works in one transaction with two statements. A DELETE by ZZ_ID runs for rows marked for deletion, and those rows are gathered in a separate list so the collection is not changed while it is being enumerated. An UPDATE of the NEW_PDM_* columns and PDM_FLD_DNAME by ZZ_ID runs for modified rows, which are then set to Unchanged. There is no branch for RecordStatus.New at all. The Add Rule handler is being filled in to put a MappingRule with RecordStatus.New and a Sequence into MappingRulesColl. Without a matching insert, such a row would sit in memory and never be written.

I'll add a third branch in the same loop that handles New rows. It issues an INSERT inside the existing transaction, so the doc comment's promise still holds: nothing is committed if any statement throws. The insert should cover the same columns the load selects, so that a new rule reads back exactly as it was saved. That means TEMPLATE, the CAD_* fields, DIRECTION, the PDM_* fields, EXTRA_DATA, UPDT_CAD_WHEN_NOT_FLD, TO_UPPER_CASE and the NEW_PDM_* fields. The PDM_* columns come from the OLD_PDM_* properties. PDM_FLD_DNAME comes from NEW_PDM_FLD_DESCRIPTIVE_NAME, the same source the UPDATE already uses. UPDATED_ON is set by the server with SYSUTCDATETIME(), which probably matches how the sync-rule save sets its update time. I'll keep the column names in one array. The column list and the parameter names are both built from it, and a parallel value array is read by index, so the two can't drift apart as long as the arrays stay the same length and order. Every parameter goes in as VarChar, and a null maps to DBNull.

For the key, a new row needs a ZZ_ID before it is inserted. The add handler leaves it empty, so the save assigns it. Before any rows are processed, I scan MappingRulesColl, parse each ZZ_ID with int.TryParse, and keep the largest. Each New row then takes the next value and keeps it in memory, so a later delete or update in the same session can use it. Rows whose ZZ_ID doesn't parse, including the new ones, count as 0 and don't move the maximum. The scan runs before deleted rows are taken out of the collection, so their IDs are included in the maximum and the new rows in this save are not given one of them. This relies on the collection holding every stored rule, and that is worth checking against the loader.

Another option would be to let the database generate the key. But ZZ_ID is handled as a string throughout, and I would need to confirm whether the column is an identity before relying on that. Assigning it in code keeps the change within this method.

On edge cases: after a successful insert the row becomes Unchanged, like updated rows. If a later statement fails, the doc comment already says that rows marked Unchanged stay that way in memory, and this now applies to inserted rows as well, which also keep their new ZZ_ID. The view model's edit hook skips rows that are New, so editing a freshly added rule before saving leaves it New, and it is still inserted rather than updated. I'll widen the doc comment to mention inserts.

A test should check that a New rule gets the largest existing ZZ_ID plus one and is marked Unchanged afterward. It should also check that it loads back with the OLD_PDM_* values in the PDM_* columns and the descriptive name in PDM_FLD_DNAME. That probably needs a test database. The existing view-model test already covers how edits set the status.